The test helper that closes modal dialogs during UI tests misses cases. It recognizes file, print and page setup dialogs by their form's type name, and those names probably do not match the forms that actually appear, so some dialogs stay open. Print and page setup dialogs can only be cancelled, so a test cannot check that printing goes through. A Yes/No message box cannot be answered with the default OK answer. Tests should be able to close all these dialogs predictably, accept print dialogs when they ask to, and have the default answer confirm Yes/No boxes.

Today, `CloseDialogs` sorts open forms by their type's full name. A name containing "MessageBox" records the text and takes the next queued answer, falling back to `Answer`. A `PrintPreviewDialog` has its pages counted and is closed. A name containing "FileDialog" goes to `AnswerFileDialog`. A name containing "PrintDialog" or "PageSetupDialog" is always cancelled. Apart from the preview check, all of this assumes the runtime's dialog forms carry the component's name in their type name. That probably does not hold for the forms that actually pop up, and then a dialog is never matched and the test hangs behind a modal window.

For file dialogs I want a structural test, not a naming one. The forms that host the file list contain a control whose type is named `MWFFileView`, so I check `AllControls(f)` for that. It is tied to what the dialog contains, not to what its form class is called. Print, page setup and the other common dialogs probably share a form class whose name contains "DialogForm", so I match on that. This check has to come after the file-dialog check, because a file dialog's form may match the same name and would otherwise be handled as a print dialog. The result for this branch comes from a new shared field that defaults to Cancel, so existing tests keep their behaviour. A test that wants to print sets it to OK, which prints on the default printer. `Reset` has to restore it to Cancel next to `Answer`, or one test's setting would leak into the next.

For message boxes, `Answer` defaults to OK, but a Yes/No box has no OK button, so setting OK as its result does not match any button the user could press. I look at the box's button captions with the ampersands stripped. If the wanted result is OK, there is no "OK" button, and there is a "Yes" or "Ja" button, I answer Yes instead. An explicit No or Cancel in the queue is left as it is. I include the German caption because the open/save button lookup already accepts German captions.

In `AnswerFileDialog`, the combo box lookup mixes `AndAlso` and `OrElse` without parentheses, which is hard to read and may pick the wrong box or none at all. With `FirstOrDefault`, a miss shows up later as a null reference. I replace it with `First`, looking for a drop-down combo box whose exact type is `ComboBox`. Subclassed combo boxes, such as the directory box, are then skipped, and a dialog without the expected box fails immediately with a clear exception.

Tests should cover several cases. A save dialog should be answered from `Files`. A Yes/No confirmation with no queued answer should return Yes. A print dialog should be cancelled by default and accepted when the new field is OK, and the setting should return to Cancel after `Reset`. Dialog titles should still appear in `Dialogs`.